In the Datacombo control, typing the start of a name and pressing Enter does not settle on the row that the text begins. For example, "b" followed by Enter should choose "Bharat Stores" and its value before focus moves on. Users expect Enter to confirm what they typed.

Right now ComboBox1_KeyDown only handles the unmatched case. When FindString(Text) returns -1 it sends a down arrow so that some list item gets chosen. Otherwise it does nothing, and KeyPress then tabs out. With a partial match such as "b", the text stays "b" and SelectedIndex probably never moves to the matching row, so SelectedValue is not set as expected. The fix is to add an else branch that sets SelectedIndex to the FindString result. That is the row the typed prefix starts, which is the first match. I am not sending keystrokes for this as the unmatched branch does, because I already know the exact index and setting it directly avoids guessing about list position.

The test types "b" then Enter. It should pin down three things: the text becomes "Bharat Stores", SelectedValue is "P02", and the next control gets focus. That confirms the existing tab-out still follows. I should also update the comment to describe both paths.